If an action passed to the InTransaction helper throws, the started Revit transaction is never committed and never closed, so the document is left with an open transaction. It should be rolled back instead. Separately, the Delay helper's one-shot timer should not be left undisposed.

Today InTransaction creates a Transaction, starts it, runs the action and commits. If the action throws, the commit is skipped, as the existing comment says. But nothing disposes the transaction, so it stays started until finalization. I'll wrap it in a using block. The Revit Transaction disposes to a rollback when it was started and never finished, so the failure path becomes a clean rollback while the exception still propagates. I prefer that over a hand-written try/catch with an explicit RollBack, since using also covers Start itself throwing. The same helper exists in a sibling worker class and gets the same fix.

Delay currently builds a TaskCompletionSource and a System.Threading.Timer that is never kept or disposed. Task.Delay keeps its timer alive until it fires and then disposes it, so it replaces the hand-rolled version with the same observable behaviour. A test should check that a throwing action leaves the document unchanged and without an open transaction, and that the exception still reaches the caller.